When a CMC received from the server is stored locally as a new record, its second interpolation unit of measure is wrong: it gets the value of the first unit. Any CMC whose two interpolation units differ ends up with wrong local data. The stored record should keep both units exactly as the server sent them.

In the branch that builds a new local record through CalibrationAndMeasurementCapability.CreateNewCmc, the call passes cmc.InterpolationUnitOfMeasure1 twice, in the third and fourth positions. The fourth position is the second interpolation unit, so cmc.InterpolationUnitOfMeasure2 is never used. The comment just above the call is about parameter order, which suggests this long positional list is already known to be error-prone. The neighbouring arguments look right: InterpolationValue1 is followed by InterpolationValue2, then the linear intercept, slope, step and the remaining fields.

The fix is to pass cmc.InterpolationUnitOfMeasure2 in the fourth position. Switching to named arguments would guard against this kind of mistake, but that is a larger edit than the bug needs. The branch that updates an existing CMC probably needs a look for the same mix-up. A test should create a CMC from server data where the two interpolation units differ, and check that each stored unit matches its source.